The tag-details page for control valves and desuperheaters can still show an earlier line item's tags after a different item becomes current. When its validation then runs, it writes the grid's rows into the current item's tag table and overwrites that item's tags with another item's data. Tags should only ever be saved back to the item the grid was actually loaded from.

Today the load path copies the tag table named by sTagTable from clsAttributeInfo.dsLineItem into a fresh DataTable and binds the grid to that copy. For control valves (bCV) this is grdTagsDtl, otherwise grdDSHTagsDtl. Later, fn_validateTagDtl checks only that dsLineItem exists and contains sTableName. It then clears that table's rows and refills them from the grid. Nothing ties the grid's contents to the table being overwritten. If dsLineItem has been replaced by a later item while the page still shows the old one, the old tags are written into the new item.

The grid is bound to a copy, so its DataSource can't identify the source table. I'll record the real table in grd.Tag at load time. In fn_validateTagDtl I'll write back only when grd.Tag is the same object as dsLineItem.Tables[sTableName]. That is a reference comparison, so a freshly loaded dataset never matches a stale grid, even if the table names are the same. A grid that was never filled has a null Tag and is skipped. A test should load item A, switch to item B without reloading the page, validate, and check that B's tags are unchanged. Reloading and validating should still save the edits.